The hangar's end-to-end input run does not check that pressing the ammo reload button with no weapon fitted is refused with the hangar's tip. A regression there would go unnoticed. The test should assert that this tip reaches the tip window, as the other refusals already do.

The hangar test already gathers the tip window texts in `tips`. It asserts the store's not-selected refusal by looking up `ErrCodeStoreItemNotSelectItem` through `GetConfigDataErrorCodeTip` on the `ClientConfigDataLoader` and resolving its `ValueStrKey` in the default string table. The hangar input probably also presses ammo reload with an empty slot, but nothing checks the tip that follows. That refusal happens on the client side and uses StringTable row 167, not an error code. The matching lookup is `GetConfigDataStringTable(167).ValueStrKey`, resolved the same way through `GetStringInDefaultStringTable`.

I resolve the text from config rather than hardcode an English string, as the nearby store assertion does. That way a change to the localized text does not break the test. The Signals and Markets tests use `StringFormatUtil` with named `StringTableId` values. If an id name exists for 167, using it would read better. I still need to check whether one does. The assertion should show the tip appeared.